In the material confirmation window, the bonus-range text is computed from two global config factors held in variables named `x` and `y`. Those names don't say which factor gives the low end and which the high end. The variables should be renamed to show their roles, so the code is easier to read and maintain. Displayed output must stay the same.

This branch parses global config entries 27 and 28 into floats `x` and `y`. It multiplies each by the `cailiaoAdd[0]` and `cailiaoAdd[1]` base values, floors the results with `Mathf.FloorToInt`, and joins them with a dash into `txtAddAtk.text` and `txtAddNud.text`. The comment above already says the factors 0.8 and 1.2 turn a base of 10 into "8-12". So `x` is the lower factor and `y` is the upper one, but a reader has to work that out from how they are used.

I'm renaming them `min` and `max` to match how they are used in the string. Both are local to this block, so nothing else needs updating, and the parsing, flooring and string layout stay the same. The rename doesn't check that config 27 really is below config 28. If the order were reversed, the text would still print high before low. A test should pin down that base 10 with factors 0.8 and 1.2 still shows "8-12".